The rights class tests and sets its allowed and denied bit masks with bare numbers such as 1, 2, 4, 8, 16, 32, 63 and 28. Anyone reading it has to know by heart which bit is which right, and nothing ties these numbers to the existing `RightsCode` enumeration that already names them. If a bit value ever changes there, this class silently goes out of step. I want every check and update in the class expressed through `RightsCode`, with exactly the same behaviour as today, so the bit layout is defined in one place.

Right now each right has the same four members: a Can check, a Can setter, a Deny check and a Deny setter. Each works on the private `_Allowed` and `_Denied` integers with a hard-coded literal. List is 1, read is 2, modify is 4, create is 8, delete is 16 and execute is 32. The full-access members use 63. The write check uses 4 + 8 + 16, and `Allowed(int)` turns on bit 2 whenever bit 4 is set. The logic is sound, but the meaning of each number lives only in the comments and in the method names.

The `RightsCode` enumeration already exists, so I intend to use its members: `List`, `Details`, `Modify`, `Create`, `Delete`, `Execute`, the combined `DetailsModify`, `FullAccess` and `WriteDelete`. Before I start I still need to confirm that their values really are 1, 2, 4, 8, 16, 32, 6, 63 and 28. The whole point is that the behaviour does not change, and a wrong value in the enumeration would quietly change which bits get tested. The comment in the write check already names 28 for modify, create and delete, and that is what `WriteDelete` has to equal.

I'm keeping the fields and the public `Allowed(int)` signature as `int` and casting each enum member with `(int)` at the point of use. Making `_Allowed` and `_Denied` enum-typed would read better. It would also push changes into every caller and into whatever serialises these fields. That is a separate decision from removing the literals, so I keep the scope narrow. The casts are noisy, but the operators stay exactly the same, so each line can be checked against its old form.

The one place that needs care is the denied-mask update in `CanModify(true)`, which is written as `~2 - 4`. Because `~` binds tighter than subtraction, this is `(~2) - 4`, which is -7, which is the same as `~6`. It clears both the details bit and the modify bit. I keep the same shape, `~(int)RightsCode.Details - (int)RightsCode.Modify`, so the value stays identical. For the allowed side I use `DetailsModify` in place of `2 + 4`. The mask in `HasFullAccess()` and `DenyFullAccess()` becomes `FullAccess`. Its exact value matters, because `HasFullAccess()` still requires all of `_Denied` to be zero, including bits outside the six rights. The setters that clear or set 63 also use `FullAccess`.

No other file needs to change for this. Only the expressions inside these methods change, not what any method returns. The comments that mention 28 and the six bits can stay, because they describe values that are unchanged.

Tests should pin down the bit mapping rather than the wording. For each right, calling the Can setter with true makes that Can check true, and calling the Deny setter with true makes the Can check false and the Deny check true. `Allowed(4)` must make `CanRead()` true, because modify implies read. `CanModify(true)` after a read denial must leave read allowed and not denied. A full-access grant followed by any single denial must make `HasFullAccess()` false, while `DenyFullAccess()` stays false until all six bits are denied. The write check must return true for allowed 4 with denied 0 and false for allowed 32. Running these against the current code first gives a baseline that the new version has to match exactly.